When this trigger command handler is reset, its default run command points to "Animator/ActivateTrigger". The handler never registers that key, so a freshly reset component runs a command that doesn't exist. The default should be a command this handler provides, so it works without manual setup.

Right now OnReset grabs the Animator from the game object if `_animator` is unset, then sets `_runCommand` to "Animator/ActivateTrigger". The doc comment even says CreateCommandList doesn't register that key and only registers the TriggerWithCallback one. So after a reset, the run command can't be matched to anything this handler offers. I'll point the default at "Animator/Triggerable/TriggerWithCallback", the key CreateCommandList registers, and rewrite the comment to match.

I considered registering "Animator/ActivateTrigger" in CreateCommandList instead, but that adds a command just to satisfy a default, and nothing shows it would behave any differently. I still need to check that the string exactly matches the key CreateCommandList builds, including the path segments and case. I also need to look for other handlers or saved assets that rely on the old default. A test should reset the component and assert that `_runCommand` is one of the keys CreateCommandList returns.